The item selection handler for the preview pane no longer fits the rest of the main form. It still refers to the list, browser, temp-folder field and helper calls under old, unclear names that the other parts of the form have moved away from, so the form probably no longer builds.

Selecting a mail, calendar or task item should again show its preview in the form's one browser. Calendar attendees should appear as readable addresses, and event descriptions as plain text. The preview only works if this handler agrees with the rest of the form.

Right now objectListView_SelectedIndexChanged does the following in order:
- It hands the current folder info and an unclearly named field to upR0cJaHbo through UpdateCollapsedFolderItems and UpdateFolderInfo.
- It reads the selected clsMessageHeader from bZIFgdegdV and returns if nothing is selected.
- For each item kind, it builds an HTML string and writes it to Vv80G67pd3 plus a fixed file name.
- If that file exists, it sets VmGFGooL3E.Url to it.

For calendar events, the attendee list goes through upR0cJaHbo.UnCompressData. The description goes through upR0cJaHbo.OpenAndExtractRTFDescription.

The other partial files of Form1 have been brought to one vocabulary. The tree is treeView1. The folder field is FolderList. Header labels are label7 through label11. The contact preview now targets webBrowser1 instead of webBrowser2, and it builds its folder from tempPath. On upR0cJaHbo, the calls are now SetFileInfo, GetOlmMessages, GetEmailAddress, GetText and GetDateTime. This handler is the part still left behind, so it is probably what breaks the build.

I will keep the handler's logic exactly as it is and only point it at the current names:
- The list becomes lvdata.
- The browser becomes webBrowser1, so there is a single preview browser for every item kind.
- The temp folder becomes tempPath.
- The setup calls become SetFolderInfo(olmfolderInfo) and SetExtractFile(extractor).

The attendee list should go through GetEmailAddress. That matches how the message header fills From, To and Cc, and how the contact code's cleanControlCharacters formats address lists. The RTF description should be converted with the form's RTFtoTEXT rather than a helper method on upR0cJaHbo. I still need to confirm that RTFtoTEXT exists on Form1 with a string-in, string-out signature. I also need to confirm that GetEmailAddress accepts the type of OPFCalendarEventCopyAttendeeList. The contact code passes it a List<OLMEmailAddress>.

I could have added shims on upR0cJaHbo that keep the old method names. I won't, because that would leave two names for the same thing while every other file has moved to the new ones.

A few edge cases to keep in mind:
- The setup calls still run before the null check, so an empty selection still refreshes the folder and extractor state and then returns.
- All three preview branches write to the same fixed file name under tempPath, so each selection overwrites the last one. That behaviour stays the same.
- The path is built as tempPath plus a name with no separator in between. The contact code's strParentDirectory appends DirectorySeparatorChar to tempPath, so I need to check how tempPath ends before trusting the concatenation here.
- System.Uri needs an absolute path, so tempPath has to be absolute.

I also need to check that lvdata, webBrowser1, tempPath and extractor are declared in the designer or another partial file. Any leftover references to webBrowser2 or the old upR0cJaHbo method names elsewhere will need the same treatment.

A test should cover these points:
- Selecting a calendar item writes the preview under tempPath and loads it into webBrowser1.
- Attendees render as plain addresses rather than raw or compressed data.
- An RTF description comes out as plain text.
- Clearing the selection returns early without touching the browser.